The CNC export settings window edits marking rules and sheathing trimming rules, but those edits are not kept with the selected export configuration. After saving, the export still uses defaults. Marking per element type and trimming rule sets should be stored in each configuration, editable in the window, and honoured by the export.

The element-marking selection view model currently holds only the document container and the ExportConfiguration. It exposes nothing the marking tab can bind to, so there is no per-element-type rule living inside the configuration. ExportConfiguration is gaining a MarkingConfig property, a CNCMarkingConfig. In the view model's constructor I enumerate every CNCElementType and ask config.MarkingConfig.GetMarkingConfigForElementType for each one, then expose the results as Rules. The rules are the configuration's own objects, not copies, so something like setting MarkJoinedMembers on the Plate rule lands directly in what gets persisted. That avoids any copy-back step on save. Elsewhere the sheathing trimming node is rebuilt from the current configuration whenever another one is selected.

I am assuming GetMarkingConfigForElementType creates and stores a rule when one is missing. That needs a check, or untouched types will not round-trip. A test should start from the view model's Rules, set a flag, persist, and read the configuration back through FrameAnalyzerConfiguration. It should confirm the changed rule holds the new value and an untouched rule, such as Stud's PrintText, stays at its default.